The target-type map keys its entries on collision layer constants with unreadable names like yde, ydc, yda, ydt, yds and ydu. A reader cannot tell which layer maps to which target. The layer constants should carry descriptive names everywhere they are used, so the mapping is easy to follow and review. The behaviour must stay exactly the same.

TargetTypeMap builds a dictionary from layer numbers to TargetType. Layers 10, 9 and 8 map to Player, 16 to FusionShield, 15 to TeamBase and 17 to EqualizerCrystal. The layer constants in LegControllerMode have unclear names, so the dictionary explains nothing. Some constants already have aliases such as AIControlled, TeamBase and Equalizer, but those aliases are not layer names. I want the constants themselves named by role: PlayerMachineLayer, EmptyMachineLayer, AIMachineLayer, FusionShieldLayer, TeamBaseLayer and EqualizerCrystalLayer. I'll keep the old aliases and point them at the new names. I'm only renaming, so every numeric value stays as it is.

ydn, ydl and ydo keep their names in this map for now, because their meaning is still unclear to me. The rename has to reach every user of these constants: VehicleAssembler's BuildCosmeticDamageTrackers calls, the ValueRuleTests InlineData rows and the TargetSelectionEngineTests parts. The map test should still show three layers mapping to Player. It should also show that a combined flag value like PlayerMachineLayer | FusionShieldLayer, and -1, both fall back to Environment.